The rule for which AI ships count as "on the water" is copied into two test classes. One is the campaign tests, with its own afloat property. The other is the match tests, which spell out the same condition twice in afloatAIShip. I want it defined once, on the shared game fixture, so both classes agree on it and any later change to it happens in one place.

The campaign tests define a private afloat property. It filters Game.shipManager.activeShips to ships that are not isSinking and whose position.Y is below 20. The match tests repeat that same predicate inline, once to wait and once to pick the first ship. If anyone adjusts the height threshold, or what counts as dropping in, the two copies can drift. The fixture is already shared through the "game" collection and holds Game, so I'll put a public AfloatAIShips property on it. The fixture file needs System.Linq and System.Collections.Generic to support it.

I'll keep it returning a fresh List on each read, not a cached one. Callers rely on Count, indexing, Any and Single. sinkWave also calls hitByWeapon while iterating, and a snapshot list keeps that from touching the live collection. Then I'll replace both call sites. The existing campaign and match tests should keep passing unchanged, and that pins down the behaviour.